The Messages constants in the commands code carry misspelled names, such as the "already checked out" alert being named with "Flie" and the size-limit alert with "Sixe". These typos make the constants awkward to find and easy to mistype. They should be renamed to their correct spellings without changing any text users see.

In this command, when documentWithStatus.Document.CheckOutBy is non-empty, the code formats the message constant Messages.FlieAlreadyCheckedOut with the checking-out user and shows it through App.ShowAlert before returning. The only problem is the identifier's spelling. The message string itself, "This file is already checked-out by {0}. You can only download the file.", is correct and stays the same. The upload command has the same kind of typo in MaxSixeExceeded. I rename both to FileAlreadyCheckedOut and MaxSizeExceeded and update the uses I know about.

Messages is an internal nested class, so its references should probably all be inside the project. I still need to search the solution, including tests, for any remaining use of the old names so the build doesn't break. I'm not adding aliases for the old names, because they would keep the typos around. The upload command also has a similar constant, FileAlreadyCheckOut, with different text. I'm not merging it into the new name, since the two messages say different things. No behavior changes, so a successful build is enough to confirm the rename.